The shown-form chart tests each repeat the same block. It hooks Application.ThreadException, puts the chart on a form, shows it, pumps messages with sleeps in between, and then asserts that no error arrived. The copies have drifted apart. Some wait 300 ms and some 200 ms. Some pump once after the test and some not at all. Some check for an error before the form has handled what the test caused. I want one consistent way to show a chart, let it paint, run a step and fail on any exception that reaches the message loop. The pixel-diff helper here should use it too.

PlotPixelsChanged subscribes its own ThreadException handler and builds a 400×300 form. It screenshots the chart, applies the change, screenshots again and counts differing pixels in the left two thirds. It asserts that error is null inside the innermost using and then returns. That assert runs before the form is disposed and before any message pump after the second screenshot, so a paint exception raised later escapes the check. The handler also overwrites error on each call, so the first failure can be lost. Screen does its own DoEvents, Sleep(300), DoEvents before copying from the screen.

The shared setup file already builds charts through ChartSetup.New, so I'll put the form handling there as well. One helper shows the chart at a given client size, settles, runs an Action, settles again and asserts after unhooking the handler. The handler keeps the first exception. A second, small helper holds the DoEvents/Sleep/DoEvents sequence so that Screen can reuse it instead of keeping its own copy. Because the test body becomes an Action, PlotPixelsChanged can no longer return from inside. The pixel count moves into a captured local that is returned after the helper finishes, and the assert moves out of the helper's callers entirely. The candlestick, shrink, context-menu Run and hit-test tests get the same treatment. Run's 200 ms wait becomes the common 300 ms, which is probably harmless.

The comparison itself must stay unchanged: the same region, the same per-pixel inequality and the same 400×300 size. The existing tests should still pass. An exception thrown during painting after the change, which is now caught by the final settle, should still fail the test.